When an older panel database is upgraded, or an old panel is migrated, the step that renumbers IO set addresses breaks any device whose SetAddress1 is not '1' to '5'. An IO sensor with an empty set address comes out with NULL instead. Values '1' to '5' should still become '51' to '55', and every other value should stay exactly as it was, so no device settings are lost.

The renumbering runs the same UPDATE in two places: UpdateVersion30 in the database update path and MigNewInputOutputUpdate in the migration path. Both limit it to SetAddress1 on DeviceType 2 devices and use a CASE with branches for '1' to '5' and no ELSE. Any other value, including an empty string, falls through to NULL. That is why the existing comment warns that the statement must run only once: a second pass would null rows that already hold '51' to '55'. I could narrow the WHERE clause to the five values instead. Adding ELSE Value keeps the statement's form, is the smaller change, and also makes a repeated run harmless. Both copies need the identical fix, and the comments that describe the NULL behaviour need rewording.

In this update test, which starts from DBVersion 16 and probably passes through version 30, I add two DeviceType 2 devices. One has SetAddress1 '2' and the other has an empty value. I then check the result with group_concat(Value, ' '). Because group_concat skips NULLs, the expected "52 " proves both things at once: '2' became '52', and the empty value survived as an empty string rather than NULL. The migration test gets a similar pair of controls through its own path.